Several section divider comments in the catalog service's data code point readers to "GAPS §5.1, §5.2, §5.7", "§5.3-5.5", "§5.6" and "§6". These references don't lead anywhere a reader can follow, so they confuse more than they explain. The dividers should describe only their sections, so the code reads on its own.

The file is split into sections by long dashed divider comments: record viewer and copy flags, lists of the main window, report data (MRCatalogDat), and the module's smaller windows. Each divider ends with a parenthetical pointer to numbered GAPS sections. I can't treat those numbers as a reference a maintainer can use. They are opaque labels that will only drift further from anything real. The section names already say what each block holds, such as CommonJudge and the flag reads under the first divider, and the period/department helpers under report data. So I'll drop the GAPS pointers and keep the descriptive part of each divider. On the report-data divider that means keeping "MRCatalogDat", which names something in the code rather than an outside document.

This touches comments only. No member, query or return value changes, so there is no behaviour for a test to pin down beyond the project still building. I'll search the file and the rest of the project for other "GAPS" mentions so none are left behind. A related comment in the frmMrCatalogWS designer file refers to the numbered frmMrCatalogWS.7.cs. It is being changed separately to name frmMrCatalogWS.PickersAndShortcuts.cs instead, so the cross-file comments also stop relying on opaque numbering.